Our chart renderers leak GDI+ resources. Every chart we draw creates a Graphics object, pens, brushes, clipping paths and clip regions that are never released. They stay around until the finalizer gets to them. When charts are rendered over and over, for example once per web request, unmanaged handles pile up. That can probably make rendering fail under load. Please release everything a chart method creates once drawing is finished, so repeated rendering stays stable. The returned bitmap, hotspot data and drawn output must stay exactly as they are today.

Each chart method in this file follows the same shape. It creates a bitmap and a Graphics on it, then a GraphicsPath for the plot rectangle, and clips with `g.Clip = new Region(clippingPath)`. It then makes a brush for every series, in one method a pen too, plus shared objects like `shadowBrush`, `pSh` and `p1`, and returns the bitmap. Some methods clear the clip at the end with `g.Clip = new Region()`, relying on an empty Region being infinite. None of the Graphics, pens, brushes or paths is disposed, and both Region objects are created and then dropped. Each one holds a native GDI+ handle that lives until finalization. On a server that renders charts per request, that is probably where the handle buildup comes from.

For the clip, I will call `g.SetClip(clippingPath)` rather than building a Region and then having to dispose it. That way no Region object is created at all. Clearing becomes `g.ResetClip()`, which states the intent directly and needs no infinite-region trick. Because the Graphics is disposed right after, the reset hardly matters. I keep it in the methods that already cleared the clip so their behaviour reads the same, and I reword the comment that explained the empty-region trick.

Disposal happens where each object's last use is. The per-series brush `b`, and `pen` where there is one, are disposed at the end of each series iteration. For each method I need to confirm that `b` is freshly allocated per series and never a stock `Brushes` instance, since disposing a system brush throws. `Brushes.Black`, passed to `Label.DrawList`, must not be touched. In the last method, `((SolidBrush)b).Color` is read for `xmlChart.addQuadrilater` before the dispose, so ordering is fine. The Graphics, the shared brushes and pens, and `clippingPath` are disposed just before `return`. In the line chart this comes after the hotspot collection is stored in session or in `colectieHotspoturi`, which does not depend on any of them. The bitmap itself is never disposed, because the caller owns it.

I considered wrapping everything in `using` blocks. These methods are long, though, and their objects are created at scattered points, so that would mean reindenting most of each method. Explicit disposal at the end keeps the change small and consistent with the other chart files. The same pattern (Region-based clip, no disposal) probably exists across the other renderers too: layered and stacked area, radar, bar and line variants. They need the same treatment, including their per-series brush arrays.

A test should render each chart type many times in a loop and check that the process GDI handle count stays flat rather than climbing. It should also compare the produced bitmaps pixel for pixel against output from before the change, to prove the clip regions still match. The returned bitmap must remain usable after its Graphics is disposed. Hotspot and XML chart output should be unchanged, both with and without an HTTP context.